Several loops that walk a selection of drawing objects still cast each element to Entity explicitly before reading its text, override text or insertion point. If the selection's elements are already typed as Entity, these casts are redundant. They add noise to parsing code that is already hard to follow and suggest the collection holds something looser than it does. Clean these loops up so each element is used directly, in this file and the other files that follow the same pattern. What each loop reads, matches and stores must not change.

Each branch of the name dispatch does the same thing now. It looks up the object name with GetObjectName(ss[i]), compares it against a resource string, then assigns (Entity)ss[i] to enty or currentEntity and works on that. The later loop, which builds file names through ComposeFileName, does the same inside a try block. The cast seems to be left over from a time when the collection's indexer returned something looser. I believe it now yields Entity, since GetObjectName already takes ss[i] without any cast. I still need to confirm the indexer's declared return type before relying on that.

I am simply dropping the cast at each assignment. I am not keeping it for safety or adding an "as" check with a null test. If the element type really is Entity, those would be dead code and would only hide a type mismatch that the compiler should report. The variables enty, currentEntity and shape also need a look to make sure their declared types accept the element type directly. The same pattern appears in another file, in the loops over SS[tr] and SS[j], including the shape whose GetArea result is checked to be above 500 and below 3000. The other files that change alongside this one probably follow the same pattern too and need the same cleanup.

One edge case is the try block. A failure there skips the object silently, and a bad cast was one possible failure. With typed elements that failure can no longer happen at runtime, so nothing the loop skips for other reasons should change. To confirm that nothing else moves, I will run the same drawing's selections through each routine before and after the cleanup. The parsed integers, the rounded values, the composed file names and the counted areas should all be identical.